The OK/Cancel button strip in the dialogs is cramped and its buttons can clip. The dialogs also don't scale with the system font or DPI, so on larger text settings the layouts break. Every dialog should scale consistently and give the button strip room to display properly.

Each dialog sets AutoScaleDimensions to 6×12 but never sets AutoScaleMode. With no mode set, that dimension value probably has no effect and the forms don't scale with the font. I'll set AutoScaleMode to Font next to AutoScaleDimensions in every form, so each one scales from the same 6×12 baseline. The same change goes into the dialogs that have no okCancel1, such as the ones with only a close button and the drag-and-drop target form, so the whole application behaves the same way.

The okCancel1 composite is 178 wide, which is tight for two buttons. I'll widen it to 210 and move its left edge 32 pixels to the left, so its right edge stays where it was and each ClientSize can stay unchanged. In this form that means going from 306 to 274, with the right edge still at 484 inside the 500-wide client. I should check that the wider strip doesn't overlap controls to its left, and confirm the layout at 100% and at higher DPI.